The user reports setup and the setup-list forms don't build: they use permission and form-display names (full maintain, read-only, parented, activate-if-already-open) that the framework's permission and display-mode enums don't have. Those names should work and mean the matching existing levels.

The permission enum in this framework file already gives several spellings the same level through aliases such as EnterNew and Insert as Add, or AdminWithDelete as Delete. The display-mode enum does the same, with ShowMaximized, MAXIMIZED and OnlyFocusOnTheActiveForm all mapped to NonModalSingleton. The reports controller compares the permission it gets against AccessPermission.READ_ONLY_ACCESS, and other forms need FULL_MAINTAIN_ACCESS. A setup list needs Parented and ActivateIfAlreadyOpenedOrCreateNewInstance, and neither exists yet. The fix follows the same alias pattern, so no new levels are added. Full maintain covers add, edit and delete, so it maps to Delete. Read-only maps to View. A parented list that is reused when it is already open behaves as the non-modal singleton.

Because these are aliases, each new name has the same value as its target. That means the >= checks in the controller rank them exactly like Delete and View, which matches what callers expect. The controller now casts the result of GetPermission to AccessPermission before comparing. I should check that this cast lines up with what GetPermission actually returns. A test should pin down READ_ONLY_ACCESS == View, FULL_MAINTAIN_ACCESS == Delete, and both display aliases equal to NonModalSingleton. It should also check that a View-level user passes CanEditOrDelete only when a row is selected.